The teacher-assignment tests still use the old English names for the Luxembourg lesson and accounting types, `Work` and `Sharp`. Those enum members are being renamed to the terms the domain uses, `Unterricht` and `Spitz`, and the lesson service's methods are getting clearer names too. The tests need to follow so the suite compiles and keeps checking the same behaviour.

The test builds a Sem2 lesson with id 321 through `TTLessonBuilder.WithLuxembourgAccounting`, passing `LuxembourgLessonType.Work` and `LuxembourgAccountingType.Sharp`. It then filters `teacherAssignments` on accounting type `Sharp` and expects exactly one assignment, covering `_rangeSem2`. With the enum members renamed to `Unterricht` and `Spitz`, the old references break the build. I only swap in the new names. The assertions, the expected count of one, the date range and the failure messages all stay as they are. I keep the word "sharp" in the messages, since they still read fine.

The lesson service mocks change along with this. `GetAllLessons` overloads become `GetTTLessonsByLecture`, `GetLessonsByHorizon` and `GetLessonsByAdminLessonAndHorizon`, and removal becomes `DeleteLessonsOfAdminLesson`, which takes a `CsLecture`. Other tests that set up or verify the old method names probably need the same treatment, and I still need to look for them. The tests should keep pinning down that exactly one `Spitz` assignment comes out, with the Sem2 range.